The page model in the MIS HealthAnalysisHierarchyAll pages imports several namespaces it never uses, as many other pages in the web project do. This clutters the headers, adds build noise, and ties pages to projects they don't need. Only the imports the code actually uses should remain.

This page model's header imports LordeFen.Portal.Models, LordeFen.Entities, LordeFen.Entities.SystemSetup, LordeFen.Entities.Validation and LordeFen.Infrastructure.Services.SystemSetup. As far as I can tell, nothing in the class references any type from them. The code seems to rely only on Razor Pages and MVC, LordeFen.Core.Common, System, System.Data, System.Threading.Tasks and Microsoft.Data.SqlClient, Newtonsoft.Json.Linq, LordeFen.SessionHelper and request localization. Those imports stay. Everything else goes, rather than being kept just in case. The same cleanup is happening across many other pages in the project.

Dropping a namespace can break name resolution if a type was really coming from it. It can also change which of two ambiguous names the compiler picks. So I need to check that the build passes after each file. In a sibling file, one removed import of LordeFen.Core.Common.Common was replaced by a static import of it, so that needs a close look. The test is simply a clean compile with no new warnings and no change in page behaviour.